The view model that saves, deletes and auto-names MegaTile layouts has misspelled or mismatched identifiers that make it harder to read and search. The format constant for generated names is spelled "UNORMATED", the local isolated-storage variable is "storge" in several methods, and the backing field for ChooseSize is named _chosenSize, so it does not match its property. Please clean these names up as part of the wider spelling sweep across the models and controls. Nothing should change for users: auto-generated names, stored file names and saved layouts must behave exactly as they do now.

The view model builds layout names from a private constant, UNORMATED_AUTO_NAME, whose value is "tile {0}". The auto-naming method formats it with a number, appends ".megatile", and while a file with that name already exists in isolated storage it increments the number and tries again. Then it stores the number under LAST_USED_NUMBER_KEY and returns the formatted name. The save path and the delete path both open IsolatedStorageFile.GetUserStoreForApplication() into a local called storge, check FileExists, call DeleteFile, and on save call CreateFile and write the model with a DataContractSerializer. The ChooseSize property reads and writes a field called _chosenSize and raises NotifyPropertyChanged("ChooseSize").

Nothing here is broken at runtime. The trouble is readability and searchability. "UNORMATED" and "storge" are typos that hide from anyone grepping for "formatted" or "storage". _chosenSize reads as past tense ("a size has been chosen"), while the property is ChooseSize ("the user is at the size-choosing step"). That mismatch invites someone to assume the two mean different things. The same sweep is fixing _isShownOnHomeScren, SelectedActionIdex, the case-only parameter pair in CopyToModel, and similar names elsewhere, so this file should get the same treatment.

For the field I have two options: rename the field to _chooseSize to match the property, or rename the property to match the field. The property is public and carries [DataMember], so its name is probably part of the serialized layout format. It is probably bound from XAML too, and CopyToModel already copies ChooseSize by that name. Renaming the property would risk breaking saved .megatile files and bindings. Renaming the private field touches only this class, so I align the field with the property. The constant and the local variable are private or method-scoped, so renaming them is purely local. I keep the constant's value "tile {0}" exactly as it is, because changing it would change generated names and the file names the existence loop checks.

Edge cases come down to not changing behavior. The constant is used in four places: the first filename, the loop's retry, and the final return, plus the declaration. Every use has to switch together, or the build fails. That is actually helpful, since a missed reference cannot slip through silently. The notification string "ChooseSize" must stay as it is. The delete path's fallback to "unknown" for an empty Name is untouched. The comment about deleting before CreateFile still applies unchanged.

Other files change alongside this one, but none of them refer to these private names, so nothing outside this class needs updating for this part. A test should pin down that behavior is identical. A fresh store should still produce "tile N" names. A store that already holds "tile N.megatile" should still advance to the next free number. Saving and then deleting a named layout should still create and remove "<Name>.megatile". A layout saved before the rename should still deserialize with ChooseSize intact, which should hold because the DataMember is on the property, not on the field.